Cancelling a pending asynchronous product-update check on the generated service proxy has no coverage. Callers need to know that, after they cancel a pending call, the completion event still fires and reports the call as cancelled. Without that, a UI could wait forever or treat a cancelled check as a real answer.

ServiceTests already checks the happy path against ServiceFixture.Address, where the proxy returns update information with UpdateVersion "2.0". Nothing covers the async path with cancellation, where IsProductUpdateAvailableAsync takes a user state object and CancelAsync is passed that same object to abort the pending call. The behaviour I want to pin down is that the IsProductUpdateAvailableCompleted handler is still raised and that its event args have Cancelled set to true.

I'll use a fresh Object as the user state so the cancel matches exactly this call. The completion handler runs on another thread, so I'll have it store the flag and set a ManualResetEvent. The test waits on that event with a 10-second limit so it can't hang. The two asserts are that the event fired within the timeout and that the call reports as cancelled. One open question is whether the fixture server answers so fast that the call finishes before CancelAsync runs. That would make the test flaky, so I still need to check how the fixture responds.